LocalAgencyContactPerson does not build. Its properties (LocalAgencyID, PersonID, Title, IsActive, IsPrimary, Telephones, Person, PrimaryTelephone, PrimaryTelephoneID) and its constructor read and write backing storage that is never declared in the class, so the compiler rejects every such reference. The class should compile again without changing how its properties behave or serialize. This matters because the data contract cannot be built or used, and several sibling entity classes have the same problem.

Today the constructor assigns m_Telephones = New List(Of Phone). Each property reads and writes a private name: _LocalAgencyID, m_PersonID, _Title, _IsActive, _IsPrimary, m_Telephones, m_Person, m_PrimaryTelephone, m_PrimaryTelephoneID. None of these is declared anywhere in the class, so every accessor fails to compile. The fix is to declare each field next to the property that uses it. Its type has to match the property: Int32 for the two IDs, String for Title, Boolean for IsActive, Boolean? for IsPrimary, Person and Phone for the navigations, Integer? for PrimaryTelephoneID. m_Telephones should be declared as IList(Of Phone) so it can hold the List the constructor builds.

Turning these into auto-properties would look tidier, but it does not fit. The PersonID setter has an If branch. The Telephones and Person accessors hold more than a bare get and set. The PrimaryTelephone setter, ordered 11, overwrites PrimaryTelephoneID, and the constructor writes the field directly. So explicit private fields without attributes are the right form. DataMember stays on the public properties, and the wire shape and member order stay as they are.

ClinicContactPerson, Family and the StaffEvent class need the same fields declared, so I handle them together. One edge to check: the serializer does not run constructors when it deserializes, so m_Telephones may be Nothing after a round-trip. The Telephones getter still needs a look for that. A test should confirm that the class builds and survives a serialization round-trip. It should also pin down that PrimaryTelephone, read last, still replaces PrimaryTelephoneID with the phone's ID, or with Nothing when no phone is given.